In the fake blob provider used by tests, a blob fetched with GetBlob for a key that isn't stored yet can be written to, but it never lands in the shared store. A later GetBlob for the same id then returns another empty blob, and OpenRead on it throws. Writing a blob, either directly or through a closed OpenWrite stream, should make it retrievable by its key.

Today GetBlob looks up the key in `_blobs`. On a miss it builds a new FakeBlob with no content. Write fills the blob's own byte field, and closing a stream from OpenWrite sets `_content` from `ToArray()`. Neither path touches `_blobs`, so the written bytes live only on that one instance. That breaks the usual pattern of getting a blob, writing it, and fetching it again by id, because the second GetBlob returns a fresh empty blob and OpenRead on it throws.

The fix is to have Write register the blob in `_blobs` under its `BlobKey`, and to route the stream's close through `_blob.Write(this)` instead of assigning `_content` directly. That way both write paths share one place that stores the blob. I prefer this to inserting on a miss in GetBlob, because then merely asking for a blob would create an entry, and Delete and the read-throws-until-written behaviour would become confusing.

Passing the stream to Write goes down the MemoryStream branch, which copies the whole buffer with ToArray regardless of position, so closing still captures everything written. The existing Interlocked guard keeps a Dispose after Close from committing twice.

I'll update the header and GetBlob comments to say that writing puts the blob in the store. Tests should cover:
- writing through either path, then getting the same id again and reading back the bytes;
- a GetBlob miss with no write leaving nothing stored.